There is no test that covers swapping a weapon in an already filled loadout slot in the Labs screen. Tapping an equipped weapon should empty that slot. Picking a weapon again should put it back and save it. Without a test, a regression in this flow could go unnoticed.

The screen tests already drive the game by tapping named objects and running the engine loop. The loadout flow with a slot that is already occupied is not pinned down, though. I want a scenario that seeds two purchased weapons through WeaponDataLoader.SavePurchasedWeapons and equips them into slots 0 and 1 through GameDataLoader.EquipedWeapon. It then enters LABS and Round. At that point a filled slot should show no "Pick Weapon 1" button. Seeding the data directly keeps the test short and avoids walking through purchase screens.

The test then taps "Weapon 1" and should see GameDataLoader.EquipedWeapons[0] become an empty string. The pick button should appear, and choosing "WS GUITAR" then Equip and Back should restore the slot. I check both the visible "Slot 1/Name" text and the first two saved entries. Checking both makes sure slot 2 (KATANA) is untouched and that the UI and the persisted state agree. This is a test only, so no production code needs to change.